If a second scene load is requested while the loading animation is still playing before a scene switch, both requests go through, and whichever finishes last decides the scene that loads. The first load request should win, and any further requests made while it waits for the animation should be ignored.

Right now loadLevel checks only isLoading. When isLoading is false it plays the loading clip and calls delayLoadLevel, which starts a _delayLoadLevel coroutine. The coroutine waits and only then sets isLoading to true and calls Application.LoadLevel. So for the whole wait, isLoading stays false. A second call, say from a double click or two triggers, starts a second coroutine, and two Application.LoadLevel calls run back to back. Setting isLoading earlier would be the obvious fix, but it carries the meaning "the next scene should play its closing animation", which is why the first scene starts with it false. Reusing it would mix two meanings. I'd rather add a separate isDelayingLoad flag: delayLoadLevel sets it, the coroutine clears it just before loading, and loadLevel returns at once while it is true.

It is probably worth checking whether the other branch of loadLevel, the one taken when isLoading is true, can also be hit twice. A test should call loadLevel twice inside the wait and check that only the first scene loads and the later request has no effect.